The blank row at the end of the user list, and likewise the computer list, is documented and built as an empty "no user" choice with id -1. It is meant to be the row where a new user or computer is entered and saved. The row should carry the id that the save path treats as a new entry.

Right now LoadAllUsers, when addEmpty is set, appends a GTSimpleGroupEntryDto with an empty name, GTGroupType.User and id -1. The comment calls it a placeholder that gives the list an empty choice. The computer loader does the same with -1L. OnSave appears to treat that blank row as the place where a new record is typed, so it probably keys on id 0 for "not yet in the database". If so, a row with -1 would not be recognised as new, and saving it would fail or go wrong. I still need to confirm how OnSave checks the id.

The fix is to give the blank row id 0 in both loaders and reword the comments to say that this row is the new-entry row, pointing to OnSave. I am not changing OnSave to accept -1. The sentinel should be one value everywhere. Any other code that compares against -1 for this row also needs checking. A test should load with addEmpty true, confirm that the last entry has id 0 and an empty name, and confirm that saving a name typed into it creates a new user.